Acoustic boundaries that are disabled have no highlight color. When that mark type is used, it shows inconsistently, or setup may fail. Clearing a mark type can also throw when the highlight sets or the selection events are not initialized yet. Failures while applying selection filters are swallowed without a trace. Disabled acoustic boundaries should look like other disabled boundaries, clearing should be robust, and filter failures should be logged.

In the color setup, every other disabled mark type gets an explicit color from the highlight sets: point, edge and boundary. mgdMTDisabledAcousticBoundary has no entry, so disabled acoustic boundaries get no color of their own. I give it the same color as mgdMTDisabledBoundary, (247, 147, 30, 0.5), so the two kinds of boundary look alike when disabled. I still need to check that m_highlightSets actually holds a set under that key. Indexing it would otherwise fail right here.

In the clear branch, the code calls m_highlightSets[...].Clear() and then m_entitiesSelecter.m_selectEvents.ResetSelections() without checks. Either one can be null if the user clears a mark before the add-in finishes initializing, or after teardown. I guard each one separately, so a missing piece doesn't stop the other from resetting, and the early return stays. In the selection-filter code, the bare catch (Exception) hides real problems. I keep it non-throwing but pass the exception to LogHandler.LogException. A test should cover three things: clearing a mark type when the selection events are null, clearing when the highlight sets are null, and that a disabled acoustic boundary gets the expected color.